The magnifier widget's code is hard to read and search. Its drag-state fields are spelled "Draging", "CornerDraging" and "BorderDraging", and a comment on the circular ring repeats the misspelling. Elsewhere in the server project the same sloppiness shows up as "AttatchObj", "CreateThumnail", and opaque locals such as "flag" and "num2". Anyone searching for "Dragging" misses these fields, and the odd spellings make reviewers stop to wonder whether they mean something. I want the names corrected so the code reads plainly. The widget's move, corner-resize, edge-resize and ring-resize behaviour must not change.

In the magnifier widget, three private booleans track what the mouse is doing. Draging is set when the canvas gets a left-button press, and it gates canv_MouseMove. CornerDraging is set by the corner handles. BorderDraging is shared by the straight edges and the circular ring, and a comment in CircleBorder_MouseLeftButtonDown says so, spelled the same wrong way. Each flag is set on press, cleared on release, and checked together with e.LeftButton == MouseButtonState.Pressed in its MouseMove handler. The only problem is the spelling. The logic is fine, so I am renaming and not restructuring.

I could fold the three flags into one enum describing the drag mode. The code even hints at this: the ring and the straight borders already share one flag, and each handler sets exactly one of them. But that would change how the handlers interact. For example, the corner and border handlers set e.Handled = true so the canvas never starts a move. A rename cannot disturb that, and a refactor could. So I keep three booleans and give them correct names: Dragging, CornerDragging, BorderDragging. The shared use of BorderDragging by the ring stays as it is, and I fix the comment to use the new name.

These fields are private, so the rename stays inside this file. I still need to check the XAML and any other partial class part for references, though that is unlikely for private fields. The other renames in this round reach further. AttachObj is a public property on StudentItem2, so every caller that reads or sets it has to move with it. That includes the vote page, which assigns VoteData to it and counts finished students by checking for null. CreateThumbnail on the ink canvas is called from the page-switching, pages-pane and PDF-export paths, and all of those calls must be updated together. I also need to search XAML bindings for "AttatchObj", because a binding path would fail silently at runtime rather than at compile time.

The local renames are purely cosmetic. In GetCenterPoint, num through num4 become minX, minY, maxX, maxY. In ClearTouchPoints, flag becomes done. In the geometry hit test, flag becomes detail. In the bounds code, array becomes corners and value becomes transform. Each of these must keep the exact comparison it had. The hit test still accepts only Intersects or FullyInside for unfilled shapes and anything above Empty for filled ones. ClearTouchPoints still loops until a pass removes nothing older than 2000.

The main edge case is a missed reference. A leftover Draging somewhere would fail to compile, which is easy to catch. A partial rename where one handler sets the new field and another reads a stale one cannot happen, because the old field no longer exists. Reflection or string-based lookups of these names would be silent failures, and a quick search should rule them out.

For tests, the behaviour to pin down is unchanged interaction. Pressing on the canvas and moving should shift the magnifier relative to the snapshot taken at press. Pressing a corner or edge should resize it without also moving it, which confirms e.Handled still stops the canvas handler. The ring should resize the circle around its centre. After release, further mouse moves should do nothing. On the other pages, attaching a vote should still turn the student's name blue. Switching pages and exporting to PDF should still refresh the current thumbnail first.